The mission template code in Bindings still refers to the level-band and character types by the unclear one-letter names `Errors.s` and `Errors.t`, and reads band fields such as `B`. That makes it hard to see that a template carries experience bands or what `GetBand` compares against. These references should use the meaningful names the rest of the engine is moving to, so this file reads clearly and compiles alongside the other renamed code.

Right now `MissionTemplate` keeps its `LevelBands` as an array of `global::Errors.s` and takes such an array in its constructor. `FormatSpeech` takes a `global::Errors.t` character and calls `GetName()` on it. `GetBand` walks the bands and returns the first one where `stage < band.B`. The other callers are switching to the readable names. `ItemSlot` uses the band's `Level`, `Lower`, `Upper` and `Ratio`, `CounterEventArgs` uses `Character`, and the setup that builds the twelve-band array creates `LevelBand` instances. So this file has to follow, or it stops compiling against the renamed types. The simplest fix is a straight rename of every type reference here plus the one field access, `B` to `Upper`. I am not adding a compatibility alias, because keeping the old names around would defeat the point.

Behaviour has to stay identical. `GetBand` still uses a strict less-than against the upper bound. That means a stage equal to a band's upper end falls into the next band. The last band in the setup has equal lower and upper ends, so stages past the end rely on whatever fallback follows the loop, and I should check that it is unchanged. `FormatSpeech` still calls `GetName()` on the character, so the renamed character type must still expose it. A test should check that `GetBand` returns band 3 for stage 800 and band 2 for stage 799. It should also check that a stage past 123800 lands in the final band.